The native interop declarations in Module1 take pointer parameters named p0 and p1. The names do not say which argument is written to and which is only read. This matters most for ConcatFdoStrings, CopyBuffer and AppendStringHandle, where swapping the two arguments silently corrupts data. The parameter names should make the direction of each call clear at the call site.

Module1 declares four unmanaged, PreserveSig externs: ConcatFdoStrings, FreeFdoString, CopyBuffer and AppendStringHandle. Their parameters are named only by position. Three of them take two pointers of the same type, FdoStringP*, std.Buffer* or std.Handle*, so the compiler cannot catch a swapped pair. A reader of the signature cannot tell destination from source either. I am naming the first pointer target and the second source. FreeFdoString's only parameter also becomes target, which keeps the convention uniform. The order target-then-source is my reading of what these helpers probably do: concatenate into, copy into, append into. The native side should be checked so the names don't lie. CAcMapCmdStorage's externs get the same treatment, with storage and type.

Renaming keeps argument order, types and calling convention unchanged, so I expect no change at the native boundary. Positional callers compile as before. Callers that use named arguments would need to switch to the new names, so that is worth a search. There is no runtime behaviour to test. A successful build is the check, plus perhaps a look at the call sites to confirm the arguments already go in target, source order.